The ZR32A history code cannot build a diagnostics history entry straight from a stored CBCU action record: its user, timestamp, VIN, HSN, software version and raw diagnostic data. It also cannot attach the CBCU diagnostics translator that interprets that data. ZR32A history should be able to show CBCU-recorded diagnostics with readable translations.

Right now DiagnosticsActionItem in the ZR32A.History namespace has only an empty static constructor in the part I'm touching. Nothing lets other code in this assembly create an item from a CBCU history Action together with its metadata and raw string data. Other files are being moved onto CBCU types too; the threading code, for example, now imports CBCU.Download instead of ZR32A.Download. So the item has to accept CBCU.History.Action and CBCU.Diagnostics.DiagnosticsTranslator. I alias both with using directives, because the file already imports ZR32A.Diagnostics, and the bare names could clash with ZR32A types or, for Action, with System.Action.

I'll add an internal constructor that hands action, user, timestamp, vin, hsn and softwareVersion to the ActionItem base. It stores the data array in rawData and calls SetTranslator, so the item reuses the existing translator path rather than keeping a second field. It stays internal so that only code in this assembly builds items. I still need to confirm that ActionItem has a matching base constructor that takes CBCU's Action, and that SetTranslator accepts the CBCU translator type. A test should build an item with sample data and a translator, then check that the base fields and the translated output match what was passed in.